The Excel price-list import code has some small readability problems. The loop that finds a column by its header name stores the header text in a variable called "iterator", which misleads readers because it is the cell's text, not a loop counter. The default values passed when reading numeric cells carry a redundant int cast, and one line has trailing whitespace. Tidy these up without changing what the import does.

In the column lookup, I read the text of the first-row cell in column i and compare it to pColumnName case-insensitively, then return i when they match. The local holding that text is named iterator, which reads like a loop variable. Calling it header says what it actually holds, and the comparison itself does not change. When building each itemPriceLine, the numeric fields PriceType, ToQty and Price call GetCellValue with a default of (int)0 and then pass the result through Convert.ToInt16 or Convert.ToDecimal. The literal 0 is already an int, so the cast does nothing. Removing it picks the same overload and keeps the same default. The Price line also has trailing whitespace, which I'll strip.

The existing comment still holds: an empty cell gives 0, and text that isn't a number throws in the Convert call. I'm not changing that here. Similar cleanups of redundant casts and stray semicolons are being made elsewhere. Since nothing changes in behaviour, the tests only need to confirm that a header lookup still matches regardless of case and that empty numeric cells still come out as 0.